The reset-options popup still reads and writes the reset preferences through the old PascalCase accessors on SelmerelPref (ResetLights, ResetCrmx, ResetBluetooth). The preference store now exposes snake_case members instead, so this popup no longer matches it. It should load and save the three reset switches against the current preference names, so that the user's choices still persist the same way.

Right now the popup builds three SwitchButtons: _settingsSwitch, _crmxSwitch and _bluetoothSwitch. Each one starts from SelmerelPref.ResetLights, ResetCrmx or ResetBluetooth. When Done is pressed, DoneHandler writes the toggled states back through those same properties, stops the transmit service and disposes the timer. The preference accessors have been renamed to snake_case across the project. Other callers already use alarm_siren_state, alarm_sensitivity and last_autobackup_timestamp. So I need to point this file at reset_lights, reset_crmx and reset_bluetooth, or it won't compile against the new store.

This is a straight rename. Unlike the alarm siren value, which now needs an int/enum cast, the reset flags are still plain booleans, so no conversion is needed. The initial IsToggled setup and the save in DoneHandler both have to change together. If only one of them moved, the popup would read one key and write another. I'm leaving the rest of DoneHandler alone, including StopTransmit and the timer disposal. A test should check that each switch starts out showing the stored value for its own key, and that pressing Done writes each switch back to that same key. It should also catch lights, crmx and bluetooth getting crossed.